Logging in fails with a null reference error when the SIAC directory returns no mail for a user who entered their own email address. Login should complete and keep the email the user supplied. It should also not crash when the user left the email blank but the directory has one.

When the login model's email is empty and isLogInSiac.Result.mail is null, the code falls back to the user name plus "@directory.example". Otherwise it evaluates a second condition that requires mail to be both null-or-empty and null, and only then calls mail.ToLower(). So whenever that branch is taken, mail is null and the call throws. The branch is reached when the directory has no mail and the user typed an email, which is a normal case. Beyond that fallback, the result meant to be model.Email in every case.

I am inverting the guard to !string.IsNullOrEmpty(mail), so ToLower on mail runs only when a value exists. I am also using model.Email?.ToLower(), because model.Email can be null when the directory does provide mail. I am leaving the fallback branch untouched. Tests should cover three cases and check that none of them throws. First, null mail with a typed email, which keeps that email. Second, null mail with a blank email, which gets the fallback. Third, mail present with a null email.